A user who holds the subscribe-label delete or update permission can delete or rename any event item subscribe label, including labels owned by other users. Labels are personal, so these actions should be refused for anyone but the label's owner, while owners keep working as before.

Right now `DeleteAsync` passes the id straight to `_eventItemSubscribeLabelRepository.DeleteAsync`. `UpdateAsync` loads the label with `GetAsync`, sets the name and saves it. The only gate on either is the `[Authorize]` permission, and that says nothing about whose label it is, even though each label carries a `UserId`. I'll compare `m.UserId` with `CurrentUser.GetId()` and throw `AbpAuthorizationException` on a mismatch, so the caller gets a clear refusal. I could instead delete by a predicate on both id and user, but that would silently do nothing for a foreign id, and it doesn't help the update path.

For delete I'll use `FindAsync` and only check ownership when the label exists. A missing id then still goes through to the repository delete as before, which probably does nothing. Update keeps `GetAsync`, so a missing id still throws not-found. Tests should cover four cases: another user's delete is refused, another user's rename is refused, the owner's delete and rename still succeed, and deleting an unknown id stays quiet. The other methods in this service, such as reads and lists, still need a look for the same per-user scoping.